In the spreadsheet input, a browse button meant for choosing a file does not open the file picker when clicked. The user cannot pick a file and have its path filled into the cell to the right. File browse buttons should open the file dialog again.

The click handler in SpreadSheetInput first checks for cells of type BrowseButton. It then opens an OpenFileDialog only when the cell's Browse.Type equals BrowseTypes.CompletePathAndFilename. The dialog's title and initial directory come from that cell's Browse settings. File browse cells are probably set up with BrowseTypes.File, so this branch never matches and nothing opens. I still need to check where Browse.Type is assigned to confirm this.

I will make the handler test for BrowseTypes.File. The other way would be to change every cell definition to CompletePathAndFilename, but that spreads the fix across callers. I also need to check whether CompletePathAndFilename is still used anywhere and whether it needs its own handling.

A test should click a file browse cell and confirm that a dialog opens with the configured title. It should then confirm that the chosen path lands in the cell to the right, in both the sheet and the Info array. Because the dialog is modal, the click should be started with the fixture's UiBegin and the dialog found with WaitForWindow.